If the last data of a take can't be written when a recording closes, because the disk is full or the drive is gone, the close throws. Then the session never finishes closing, and a StopRecording that is waiting on it can hang. The session should always close. A failure at the automatic stop point should be reported through RecordingFailed, and the engine should keep running.

There are two places where a session gets closed. In both, the engine clears `_session` under `_lock`, calls `session.Dispose()`, and then sets `session.Closed`. If Dispose throws while it flushes the files, `Closed.Set()` never runs. Anything that waits on it, probably StopRecording, blocks, and the exception escapes into the engine's processing path. I'll wrap Dispose in both places so that `Closed` is always set.

The two places need different handling. On the explicit close path, the one that already keeps the ordering comment, I swallow the error, since the caller is leaving anyway. On the `StopAt` path, where `_position` has reached `StopAt`, nobody asked for the stop, so losing the tail of the take has to be visible. I hold the exception, set `Closed` first so waiters are released, and then raise `RecordingFailed`.

Tests should check that a write failure fires `RecordingFailed`, that `IsRecording` goes false, and that the engine can start a new recording afterward.